When the schema is refreshed and the initial data import then fails, the returned result still reports success. The failure shows up only in the error text, so callers that check the success flag treat a failed import as a good upgrade. The result should report failure when the import fails.

Right now, after the schema refresh, the code calls SqlDatabaseConnector.ImportInitialData. It appends a space and the import's ErrorStr to schemaRefreshResult.ErrorStr. It leaves schemaRefreshResult.Succeed as it was after the refresh. The comment even states this: Succeed reflects only the schema refresh. Any caller branching on Succeed therefore never sees a failed import. The fix is to copy importInitialDataResult.Succeed onto schemaRefreshResult before returning, and to rewrite the comment to match.

I assign the import's outcome rather than AND-ing it with the earlier one. This branch is probably reached only after a successful refresh, but I should confirm that guard in the surrounding code. If it can run after a failed refresh, plain assignment would mask that failure. The ErrorStr concatenation stays the same. A test should make the import fail after a good refresh and check two things: Succeed is false, and ErrorStr holds the refresh text, a space, then the import failure text. A second test with a successful import should check that Succeed stays true.